GUI controls currently place themselves from the lower-left corner of their parent, with Y growing upward. Most callers think top-down, so layouts come out mirrored, lists and tab strips stack from the bottom, and every layout helper has to flip coordinates. Position, Bounds, docking, anchoring, margins, padding and the mouse position should all use the top-left corner with Y growing downward. Children anchored to an edge should also keep their place when a control briefly shrinks to an empty area. DockStyle.Center and Centre should fill the remaining area, just as Fill does.

Today a control's `_x`/`_y` are its lower-left corner in the parent's content, and `Rect` describes Y2 as the top edge. `PlaceWidgets` copies `_x`, `_y` straight into `_controlContainer.Position`, because the engine also counts Y upward from the bottom of the holding widget. Docking follows the same convention. Top docks at `remaining.Y2 - margin.Top - child.Height` and shrinks the height. Bottom docks at `remaining.Y` and raises it. Left and Right use `margin.Bottom`. `MousePosition` returns the raw offset from `_controlContainer.ScreenPosition`.

The engine's convention has leaked into the public model. I want managed state to be Y-down from the top-left. The flip should happen in one place, where widgets are positioned. Another option would be to keep Y-up inside and flip at the public properties. I'm not doing that, because `LayoutChildren`, docking, autosize and all the derived layouts work on `Bounds` directly. They would each still need their own flips.

In `PlaceWidgets` the engine Y becomes the holder's height minus `_y` minus `_height`. For a child, the holder's height is `_parentContainer.Size.Y`. For the root it is its own `_height`, so the root ends up at `-_y`, standing at the bottom of its container, which may be larger than the screen. A child's engine Y now depends on its parent's height. So when a parent is invalidated and re-renders with a new size, an unchanged child's widget would sit in the wrong place. After placing its own widgets, `Render` must therefore call `PlaceWidgets` on every child that already has a `_controlContainer`. `MousePosition` flips the same way, to `_height - position.Y`.

The layout code flips too. Top docking now takes `remaining.Y + margin.Top` and advances `remaining.Y`. Bottom docking takes `remaining.Y2 - margin.Bottom - child.Height`. Left and Right use `margin.Top`. For undocked children, autosize measures `bounds.Y2 + margin.Bottom - rect.Y`. For anchors, top now follows `rect.Y` and bottom follows `rect.Y2`. I'm also dropping the Center dock case, which kept the control's size and centred it. The enum turns `Center` and `Centre` into aliases of `Fill`, and I remove the matching branches from autosize and docking.

The edge case is a control that collapses to an empty area. Right now each axis moves if the previous area had width or height, and `_layoutRect` always records the current area. So collapsing to zero moves children into the zero rect, growing back moves nothing from it, and their offsets are lost. Instead I record `_layoutRect` only when the current area has both width and height. I also move anchored children only when the current area is non-empty. That way they stay put while the area is empty and later move relative to the last non-empty area. When `_layoutRect` is still null, the previous area falls back to the current one, so children placed before the control got its size still don't move.

Other files have to follow. `Rect`'s documentation changes, and padding subtraction now adds `padding.Top` to Y. The scroll container places its widget at `Height - rect.Y2`, and `AdaptScrollSize` uses the top margin for the minimum and the bottom margin for the maximum. The tab control swaps the strip and page positions and stacks its buttons downward. The alignment helper, the list item layout and the flow layout (which mirrors its Y-up result) need updating too. I still need to check the remaining layout subclasses for leftover Y-up arithmetic.

Tests should pin down several things. A child at Y 0 renders at the top of its parent, with engine Y equal to the parent's height minus the child's height. Growing a parent keeps a top-anchored child at the top, and its widget gets re-placed. Top and Bottom docking land at the right edges with their margins. The mouse near the top-left reads close to (0, 0). A control shrunk to zero and restored returns its anchored children to where they were. `DockStyle.Center` fills the remaining area.